The OTP login screens and the account verify screens spell out many types with the long AdvantageFramework prefix: AdvUser, RunOption, AdvObjectItem, AdvObjectPart, ComponentType. Yet the same files already use the short names for ActionResult, AdvObjectItems, ComponentType and others, sometimes on the very next line. The mix makes signatures long and hard to scan, and the doc comments repeat the prefix too. I want these files to use the short type names everywhere, matching the rest of the code, with no change in behaviour, output or which types are used.

The OTP login class has public entry points: Draw, Send, Confirm, LoginOtpPage and LoginOtpConfirm. Each takes the user as AdvantageFramework.AdvUser and the run option as AdvantageFramework.RunOption. In the same signatures, Parameters, ActionMessage and the ActionResult return type are written short. Inside the page builders the code does the same thing. Captcha, phone and logo items get their titles through new AdvantageFramework.AdvObjectPart, while the line before uses AdvObjectItem and ComponentType.Captcha without any prefix. LoginOtpConfirm opens its using block with a fully qualified AdvObjectItem and ComponentType.Division. Three of the returns tags say "The AdvantageFramework.ActionResult" even though the method returns the short ActionResult. AccountVerify and AccountVerifyApp follow the same pattern.

There is no functional defect here. The short names clearly resolve in these files, because they are already used in them. So the prefix is noise, and it makes a reader wonder whether the qualified and unqualified spellings point at different types. I want one spelling per type across these account pages, so a signature reads as AdvUser, RunOption, Parameters and nothing more.

The main risk is resolution. I must make sure the short AdvUser, RunOption, AdvObjectPart and AdvObjectItem bind to exactly the types the qualified names name now, and are not ambiguous with another type of the same name. Some file in the project is dropping a long list of using aliases at the same time. Among them is RunOption mapped to SmartPlatform.Model.RunOption and AdvUser mapped to SmartFrameware.Model.AdvUser. How the short names get into scope once those aliases are gone still needs a look. If anything binds differently, these files would fail to compile or, worse, quietly pick another type.

One wrinkle is parameters named after their types, such as RunOption RunOption and User of type AdvUser. C# allows a parameter whose name matches its type, and RunOption.DrawOption is already used that way in the new frame object page. So dropping the prefix adds no new clash, though I should check member access like RunOption.DrawOption still binds as intended after the edit.

I could have added per-file aliases or left the qualified names and made the short ones long instead. Adding aliases would duplicate whatever already brings these names into scope. Qualifying everything would lengthen every line for no gain. Dropping the prefix matches the dominant style and keeps each edit mechanical. It touches parameter lists, object creation expressions, the one using statement and the returns doc text, and no logic. The step selection in Draw, the send and confirm checks, the captcha toggle and the titles all stay as they are.

Other files need the same treatment: the verify screens, the verify app screens, and whatever else still carries the prefix. The public signatures change only in spelling, so callers should be unaffected as long as the types are identical. The test is mostly the build itself, which must compile cleanly with no new ambiguity warnings. Beyond that, rendering the OTP login page with and without IsShowCaptcha, the confirm page, and the verify selection page should produce the same markup as before. That pins down that no title, class, tab index or action URL shifted.